Test names in the Institution test suite begin with requirement codes such as N6_N7_, N16_, U11_, P16_U1_U2_ and M10_. These codes crowd the names and sort test listings by code rather than by what is tested. They also repeat and overlap: N10 and N16 each head several different tests. Every name already reads as a sentence describing the behaviour, so the code prefixes should go from every test in the suite. The names would then state only the behaviour, and listings and failure reports would read cleanly. No test's behaviour should change.

Each [Fact] in these Institution test classes has a name made of two parts. First comes one or more requirement codes joined by underscores, such as N14_N15_, N9_U5_U6_ or N10_N11_N13_N14_. Then comes a long behaviour phrase such as AQuickSplitUnderRandomizationGoesToABrokerMappedToTheDealer. The phrase alone says what the test proves. The prefix only ties the test to an item in some requirements list, and it does that badly. One code spans tests in different classes. N10 names a split-deletion test, the workspace-buttons test, the parent-info and split-info tests, and the logon download test. N16 names an auto-recall test and two report tests. A code in the name therefore doesn't point to one test, and a combined prefix becomes noise that is hard to keep true as tests change.

The prefixes also decide the sort order. Test explorers and failure output list these tests by code, so the tests are grouped by requirement number rather than by feature or class. That is awkward when reading results. Removing the prefix leaves the sentence to carry the meaning, which it already does.

I am going to strip the prefix from every test method across the Institution test files, including the U, P and M prefixes alongside the N ones. The behaviour phrase stays word for word and the test bodies stay exactly as they are, so this is a pure rename. I considered keeping the codes in another form, such as a trait or category on each test. That would keep the requirement mapping filterable, but it adds something new to maintain, and the one-to-many overlaps make it unclear which code belongs where. If the mapping turns out to be wanted, it can be built separately. This rename shouldn't wait on it.

The edge case to check is name collisions inside a class once the prefixes are gone. Two tests could differ only by their code. From the names I am touching, every phrase is distinct: the three N16 tests, for example, become TheAutoExecutionReportOfTheWindowIsWrittenAndUploadedOverSftp, TheAllocationReportWritesEachSplitFromItsDownloadedVersions and ASplitTheBrokerHasNotAnsweredIsAutoRecalled. I will still let the compiler confirm it. Some XML doc comments mention codes in prose, for instance "N12's randomisation, N16's output path and SFTP, U1 and U2's menus" above the institution file settings test. They no longer match any test name, so they probably need a look later. I am leaving the comment text alone in this pass to keep the rename mechanical.

Outside these files, anything that selects tests by name has to follow the rename. That includes a test filter in a build script, a run configuration, or notes that cite a test such as N6_N7_AnAcceptedSplit... by its full name. I will search the repository for the old names and for filter patterns built on the codes. I can't assume there are none.

No new test is needed, because there is no new behaviour to pin down. The check is that the suite builds and discovers the same number of tests in each class as before. Each renamed test should pass or fail exactly as it did under its old name, since nothing in the test bodies changes.